The dialog's helper that converts an HTML document into the text shown in its read-only box has a name that describes the library it uses, not what it returns. Readers have to study the nested regex to learn what it does. The helper needs a name and a short description that state its result, with no change in behavior.

When the dialog's `htmlPath` points to an existing file, it reads the file and passes it through `WebUtilityText`. That helper replaces `<br>` and the closing `</p>`, `</div>`, `</h…>` and `</li>` tags (case-insensitive) with `\r\n`, strips every other tag, and then HTML-decodes the result. The name only says that `WebUtility` is involved. It does not say that line and block ends become line breaks, or that decoding runs last. Because decoding runs last, an encoded `&lt;` survives as literal text instead of being removed as a tag. I am renaming the helper to `PlainText` and adding a summary comment that states those three steps. I am keeping the regex exactly as it is, because changing it would change what users see.

The method is private and static, so its only caller should be in this class, and I update that call. It is probably worth confirming there is no partial class elsewhere that uses the old name. A test should show the output is unchanged. For example, `<p>a</p><br>b &amp; c` should still produce `a`, two line breaks, then `b & c`.